In the affiliation dialog (InitA_frm), opened from the main form's affiliation menu, a user can pick a base with no active units, tick the unit box and press OK. Today this does not work properly. Nothing valid is chosen, yet the dialog does not simply warn and wait. It should keep the window open and show "Необходимо указать принадлежность!". If the user then cancels, the stored affiliation must stay as it was, both in SystemSet.Prinad and in the ini "Prinad" value.

RezultPrinad, when OtdelCheck is checked, indexes the KZComboBox data source's rows with KZComboBox.SelectedIndex. For a base with no active units the unit list is empty and SelectedIndex is below zero, so that row lookup fails before any query runs. The FormClosing handler is the only place that checks for a missing affiliation, and it acts only when CancelBtn is hidden (first-start mode). In the normal mode, OK never asks for a valid value.

I'll make RezultPrinad return null when the unit box is checked and no unit is selected. That fits the handler, which already tests with string.IsNullOrEmpty. Then I'll widen the closing condition to "first-start mode or DialogResult is OK". Cancel in normal mode still closes freely, and first-start behaviour is unchanged. I'll fix the old comment, since an empty selection now yields an empty result rather than throwing. I considered disabling OK while the unit box is checked and the list is empty, but the closing handler already owns this rule, so keeping it there is simpler. The caller that applies the result after OK probably needs a quick look to confirm it only runs once the form really closes with OK.

The test seeds a second active ALO row (base 020000, no units) and picks it with Down in KBComboBox. It checks OtdelCheck, clicks OK and captures the MsgBox label text. It then presses Cancel and asserts that Prinad remains "010000" in SystemSet and in the ini.